When I post the first comment on an item whose comment list hasn't been loaded yet, the list that appears doesn't include the comment I just wrote. Also, an overlong comment gets wiped from the input box. New comments should show up immediately, and overlong text should stay editable.

Inside AddBlog, when blogName is non-empty, the code checks whether DsBlog is null. If it is, it loads the comment list from the server; otherwise it appends a control to DbChildBlog locally. Only after that does it call WinSrv.ItemDataExe("itemblog_ins", ...). So on the first post the server load runs before the insert, and the new comment is missing from what gets displayed. The fix is to call the insert first, before the DsBlog branch, so both paths see the saved comment. Moving it is cleaner than reloading a second time. The local-append path only changes order, which I expect to be harmless.

In the send handler, tbBlog.Text is cleared right after AddBlog. For text longer than 255 characters, AddBlog probably doesn't save it, so clearing the box loses the user's input. I'll return early when strValue.Length > 255, before the clear, so the text remains. Exactly 255 still clears. A test should check that a first comment appears once the list loads, and that 256 characters leave the box untouched.